The comments in the movement script are cluttered with leftover "feature_0504" branch tags. These sit in front of the Korean notes on the elevator flag, the default speed, the acceleration logic and the move speed. Two of them are stray "Change While To Rotate 4EveryBody" lines inside the left and right rotation branches, and they explain nothing. The tags refer to a development branch that no longer means anything to readers, and they make the comments harder to scan. I want the comments cleaned up so only the explanatory text remains. Behaviour must not change at all.

CMoveObject holds several comments prefixed with "feature_0504". They describe the isElevator field, the storing of defaultMoveSpeed before the elevator zeroing, the ELEVATOR tag check, the raw moveSpeed calculation and the acceleration block in the isElevator branch. Two more comments say only "feature_0504 Change While To Rotate 4EveryBody". One sits just before the fRotationLimit check in the bRight branch, the other in the else branch. The prefix is a branch label, not documentation, and it adds noise to every comment it touches.

For comments that carry real meaning, I strip the "feature_0504 " prefix and keep the Korean text unchanged. The two rotation comments have nothing left worth keeping once the tag is gone, so I delete them outright. Rewording them into something descriptive would be speculation about intent, and the English comments next to the rotation limit already explain the behaviour. I keep the English comments already in the file, such as the notes on slowing near the target and the rotation window, exactly as they are.

This is comment-only work. No statement, condition or value changes, including the odd Debug.Log("asdasd") in the left-turn branch, which is a separate matter I leave alone here. There is no behaviour for a test to pin down beyond the script still compiling and scenes with elevators and rotating objects behaving as before. It would probably be worth searching the rest of the project for other "feature_0504" comments, but that is outside this file.